The party-select pages (multi and solo) and the title page repeat the same resource key strings by hand wherever they load, create, set or destroy their UI and background. One typo would leave a UI created but never destroyed, or a background that fails to show. I'd like each page to name each key once, with the page working exactly as it does now.

In MultiPartySelectCtrl the literal "ui_multi_party_select" appears three times: in the ResMng.Item list built in the constructor, in Main.Res.CreateUI inside the Load callback, and in Main.Res.DestroyUI in OnDeactive. "bg_multi_room_type_select" appears twice: once in the item list and once in Main.SetBG. These only work while every copy matches exactly, and nothing checks that. I'll put each key in one per-class constant, RES_KEY_UI and RES_KEY_BG, and use them at every call. SoloPartySelectCtrl and TitleCtrl get the same treatment. TitleCtrl also gets a named constant for the "bgm_0001" clip it loads from the opening bundle.

Each constant must hold the old string exactly. Other code may look these keys up in ResMng, so renaming one would quietly break things. That covers the background key too, even though its name does not match the "Backgrounds/bg_home" path. I still need to check whether anything outside this class uses these strings. A shared constant on BasePageCtrl is not a fit, because each page needs its own key values. A test should check that the multi party-select page loads, shows its UI and background, and that leaving the page still destroys the UI under the same key.